In the bulk cell-editing handlers, the code that gets a cell's editor wraps `CellValuePresenter.FromCell(cell)` in a redundant `as CellValuePresenter` or `(ValuePresenter)` cast. The extra cast is noise and hides the real null risk. The editor lookup should read cleanly and keep the same behaviour.

In two places in this handler, which appear to set a value across selected cells when it differs from `e.Parameter`, I fetch the editor with `(CellValuePresenter.FromCell(cell) as CellValuePresenter).Editor`. Another handler does the same thing with an explicit `(ValuePresenter)` cast. `FromCell` probably already returns `CellValuePresenter`, so the `as` is an identity conversion and never produces a different result. The cast suggests some type uncertainty that isn't there. It also hints that a null check was intended, but none follows it.

I'll drop the cast and call `.Editor` directly, in both spots here and in the sibling handler, and then check any other files that use the same pattern. I considered adding a null guard for cells that have no presenter, since `FromCell` may return null for virtualized rows. I'm leaving that out because it would change behaviour, and it needs its own look. The `IsReadOnly`/`IsEnabled` checks stay the same. Existing tests for the bulk set, such as the IsGen2 and FlagsClassABit paths, should pass without changes.